Rewarded video ads sometimes report "not rewarded" to the game even though the player watched to the end. The ad SDK's reward callback can arrive after the close callback, and by then the show listener has already been told the result. Separately, callbacks that the SDK delivers from other threads are queued for the Unity thread without any protection, so queued work can be lost or the queue can be corrupted. I want the close result to reflect a reward that arrives shortly after the close. I also want callbacks from any thread to run reliably on the Unity thread.

Right now, queuing work onto the Unity thread adds to actionList with no lock. Update runs ForEach over that list and then Clear. An Add from an SDK callback thread can therefore race with the iteration. An Add that lands between ForEach and Clear is wiped without ever running. The existing comments admit both problems. I'll lock around the Add. In Update I'll copy the list and clear it under the same lock, then run the copy outside the lock. That keeps the callbacks from running while the lock is held, so an action that queues another one won't deadlock or modify the list it is iterating. The cost is that anything queued during the drain runs on the next frame, which is fine.

For the reward, OnAdClosed currently posts straight to the Unity thread and calls ShowListener(c, true, rewarded), and rewarded may still be false. I could defer the close from inside the reward handler, but a reward isn't guaranteed, so the close still needs a timeout. I'll instead run the close body as a coroutine through StartCoroutineOnUnityThread. It polls rewarded every 0.1s of real time, for at most 10 polls, and stops as soon as rewarded is true. The delay uses WaitForSecondsRealtime so that a paused timeScale doesn't stall it. The reward flag is written on an SDK thread and read on the Unity thread, so I'll make it volatile. The Listener notification, the ShowListener reset and the auto-reload all move into the deferred callback unchanged, so they now happen after the wait too.

A test should show that a reward delivered after the close still reaches ShowListener as true, and that a missing reward yields false after roughly a second. It should also confirm that actions queued from a background thread during a drain still execute.